On the map screen, many menu items, buttons and touch gestures do nothing. Panning with the up and down arrows, setting calibration points from a tap, choosing an alternative waypoint as the target, and toggling direction display or averaging all have no effect. The same is true of other parts of the form: loading a map, zooming, dragging the map, the main menu hot zones, the GPS position confirmation, registration and the hardware keys. The code for all of these exists. Every one of these controls should run its intended action again when it is used, and run it exactly once.

The handler bodies in Form1 look complete. Map_UP_Click reads the geographic centre of the view before it changes anything and then calls Display_Map. MenuItem75_Click moves the pan offset so the tapped pixel ends up at the centre of the view. MenuItem73_Click and MenuItem74_Click turn Tap_x and Tap_y into map-image pixels by taking off cx and cy and dividing by Map_scale. MenuItem54_Click and MenuItem56_Click_1 flip their flags. The problem is that each of these subs is a plain Private Sub with no Handles clause. As far as I can tell, nothing connects them to the Click events of their controls. The form builds and runs, but the controls are silent.

The same thing happens in the other partial files of Form1. Examples are MenuItem59 and MenuItem63, the Map_Base MouseDown, MouseMove and MouseUp handlers, MenuItem25, MenuItem61 and MenuItem64, and Main_menu_MouseDown. Others are OK_Getpos, MenuItem95, MenuItem70, MenuItem97, MenuItem99 and MenuItem101, plus Reg_OK, Map_Zoom_in and Form1_KeyDown. The controls are declared as Friend WithEvents, for example MenuItem97. That declaration is what lets VB connect a handler declaratively, so adding Handles to each sub is the natural fix. Form1_KeyDown handles an event of the form itself, so it needs Handles MyBase.KeyDown rather than a control name.

Another option is to call AddHandler for every event in the constructor or after InitializeComponent. I prefer Handles. It keeps the connection next to the method, it matches the WithEvents fields that already exist, and I can review each handler on its own line. The catch is that Handles compiles only if the named field is declared WithEvents. Before building, I need to confirm that every control I name has that declaration. That means Map_UP, Map_Down, Map_Base, Main_menu, OK_Getpos, Reg_OK, Map_Zoom_in and each MenuItem. The down arrow sub is Map_DOWN_Click, but the field may be spelled Map_Down. VB ignores case, so that difference does not matter.

The main risk is connecting a handler twice. If the designer code or some startup path already calls AddHandler for any of these events, adding Handles makes the handler run twice per event. For the toggles that would be invisible and harmful. MenuItem54_Click, MenuItem56_Click_1, MenuItem59, MenuItem63 and MenuItem101 each flip a 0/1 flag, so a double call flips it back and the click seems to do nothing. The pan handlers would move the view twice as far. I will search the project for AddHandler calls on these events and remove any duplicates.

Some handlers in the same files may have the same problem, for example Modify_butt_Click. I still need to decide about each of them separately, and I will not connect anything I have not checked.

For tests, each control should run its handler exactly once per event. One check: with a view width of 240, Tap_x = 150 and MenuItem75 clicked, cx should fall by 30, not 60. Another: with Tap_x = 100, cx = -50 and Map_scale = 2, MenuItem73 should compute 75. Clicking the Averaging, direction and GPS-centred toggles should change both the flag and the menu check mark on every click. Pressing a hardware key while a calibrated map is visible should reach Form1_KeyDown.